The track-matching helpers in the search engine are too fragile with incomplete data. If a track or its title or artist is missing, the title and artist similarity scores can crash rather than return a low score. If both tracks have a blank artist entry, the artist comparison counts that as a shared artist and reports a match. Matching should cope with missing data and should never call two tracks the same artist on the strength of empty names.

Today CalculateCommonEqualTrackTitle and CalculateCommonEqualTrackArtist first ask IsTracksEqualByTitle or IsTracksEqualByArtists. When that returns false, they pass firstTrack.CleanTitle or firstTrack.Artist straight into FuzzyStringSimilarity.CalculateCommonEqualValue. A null track, or probably a null property, either throws right there or reaches the similarity routine as null. I will null-propagate the track and fall back to string.Empty for the value. An empty string should simply give a low similarity score rather than an exception, which seems the right result for "no data". I will not add early returns with a fixed score, because the fuzzy routine should stay the single place that decides the value. I still need to check how the IsTracksEqualBy… helpers behave with a null track, since they run first.

In IsTracksEqualByArtists, the lists are normalized by StringNormalization.Normalize, and then any equal pair counts as a match. Two tracks that each carry an empty or whitespace artist entry, or entries that normalize down to nothing, therefore match each other. I will skip blank entries on the first side before looking for a partner. That is enough, because a blank on the second side can only equal a blank on the first. The comment should also say "non-blank". Tests should cover three cases. Both tracks with only blank artists should not be equal. One real shared artist next to blanks should still match. Null or missing titles and artists in the two Calculate methods should return a value without throwing.